On the FMCG sales screens (sales orders, deliveries, their returns and sales returns), discounts do not work properly. If I type a discount amount on a row, its rate is not worked out against the row's gross. Setting a rate to zero does not clear the old amount. The header fill buttons for discount amount, percentage, additional discount and special discount do not spread their values onto the rows. Row and bill totals then show the wrong figures. These screens need to read and write the discount fields their grids actually hold, so that typed and filled discounts give correct nets and bill values.

This code handles the discount fill buttons and the per-cell switch in the lost-focus handler for the FMCG sales transaction. It reads and writes rows through column keys such as LineTotal, LineDisc, LineDiscRate and AddlDiscAmt. On the header it uses CDDiscAmount, CDDiscPerc, AmtAddlDiscAmt and AmtAddlDiscPerc. The FMCG grid designs keep these values under different names: Gross (under FMCGCols), Disc, DiscRate, AddlDisc, DiscAmount, DiscPercentage, AddlDiscAmount and AddlDiscPercentage. GetDecimalTValue probably returns zero for a key the row does not hold, and AssignKeyValue writes to a key nothing else reads. So every calculation here works against values the grid never sees. Typing an amount in the "Disc" cell computes a rate against a zero base. A zero in "DiscRate" clears an amount the grid does not show. With several rows, the header amount fills proportion by sums of zero, so the totalAmtBeforeDisc != 0 guard skips the rows. The header field is then reset to zero anyway, and the user's entry is lost.

The cause is only the keys, not the arithmetic. The proportional spread, the single-row special case, the DiscRateCalculation calls and the order of recalculation (AccERPCalculations per row, then CalculateBVBfrRoundoff and CalculateBillValueAndBalance) are all correct. So I plan to swap each key for the name the FMCG grid holds and leave the logic alone. One option is to map old names to new ones in a lookup layer. A second is to add the old keys to the FMCG designs. Both leave two names for one field, and other code that already uses Gross and Disc would still disagree. Renaming at the call sites is the smallest fix that matches the grids.

The bases need care. For the plain discount and its rate, the base is the row's Gross. For the special and additional discount spreads, the base is Gross less Disc. In the single-row special branch it is Gross less both Disc and AddlDisc. Those formulas stay; only the field behind "line total" becomes Gross. The comments that mention line total need to say gross, so they do not mislead.

The "AddlDisc" cell case still computes its rate against FCols.TotalAmount. I am not changing that base here, because I have not worked out what the correct base should be. Instead I will update the comment to record that no FMCG grid holds TotalAmount, and the case needs its own look. The "AddlDiscRate" case only needs the amount key corrected when the rate is zero. The "DiscPerPiece" case needs DiscRate in place of LineDiscRate, so the rule that the rate and the per-piece value exclude each other actually applies.

Other code may use the same old names. The calculation helper and other FMCG screens probably share these keys, and they need a look for the same mismatch. I will not change them blind from here.

A test should build a body grid with the sales order design's column names: case quantity, rate, Gross, DiscRate, Disc, GMD, AV and Net. It should seed a row with a gross of 100 and an existing 20% discount. It then types 5 into Disc and fires LostKeyboardFocus on that column. The test should show the rate becoming 5, the net 95 and the header BillValue 95. Next it sets DiscRate to 0 and fires the handler again, and checks that Disc is cleared and net returns to gross. The screen cannot be built under Mono, so the test has to create it uninitialised and fill only _configData and the footer.